Method calls whose arguments themselves contain method calls get the wrong argument values: the inner call's arguments end up where the outer call's should be. Separately, a string made of a single embedded program leaves a stale base name behind that can affect later evaluation. Both should evaluate correctly.

When a call has more than one expression, the visitor fills the shared `funcArguments` array slot by slot as it visits each argument. Visiting an argument can itself reach a nested call, which writes its own arguments into that same array. The outer call's earlier slots get overwritten before they are used. I'll visit every argument into a local array sized `count - 1` first and only copy it into `funcArguments` once all arguments are evaluated. Snapshotting and restoring the whole shared array would also work but is heavier. The copy keeps the later code that reads `funcArguments` unchanged. A test should call a method whose first argument is another method call with different arguments, followed by a second argument, and check that all values arrive intact.

The single-program shortcut returns `Visit(context.program(0))` directly. That skips whatever normally resets `baseName`, so a value set while visiting the inner program probably persists into the next evaluation. I'll store the result, set `baseName` to null, then return it. It is worth checking that no caller relies on `baseName` surviving this path.